Printing a grid report from the reports screen should ask whether to preview, print or write a PDF, and reports that fit best in landscape should still come out landscape. Today the report's automatic landscape switch and the orientation choice from printing don't agree.

When building, the grid report checks `options` for a `PAGE_ORIENTATION` entry. If the entry is missing or equals `PAGE_ORIENT_PORTRAIT`, and `r.BestPrintOrientationIsLandcape` is true, it writes `PAGE_ORIENT_LANDSCAPE` under that same key. The new `Print` path in the printing base fills the orientation in under `OrientationOption` from the dialog's `PageLayout`. So the report would look under one key and set a value under another. The base probably reads `OrientationOption` when it sets up the page, which means a wide report would quietly stay portrait. I'm switching the key in both places to `OrientationOption` rather than keeping a second name, so there is one key that everyone shares. The portrait and landscape values move into the base for the same reason.

The switch has to happen before the base builds the document, because `pageWidth` reads the page settings. Null `options` still skips it. I still need to check that `window.PageLayout` returns exactly "Portrait" or "Landscape", and whether anything else still uses `PAGE_ORIENTATION`. A test should cover three cases for a landscape-best report: with portrait under `OrientationOption` it ends up landscape, with no entry it gets landscape, and null options leave things alone.